When a commit attaches its comment to a work item, plugins registered for the work-item database get a generic "modify work item" notification. They never learn that a comment was added. A plugin that reacts to new comments, for example by posting them elsewhere, therefore misses every commit comment. Such a change, where only a comment is added and no fields change, should be reported to plugins as an added comment on the item, carrying the comment's subject and text.

Separately, the delete-attachment notification should carry the file name and description at its top level, and not only inside its attachment record.

Today ModifyItem builds a VaultTriggerEventModifyWorkItem and fills it inside the Run delegate with the field changes and the change-comment flag and id. It passes the result of Run straight into GenerateEventTriggerPlugins with that event. So the event's type is fixed before we know what the modification actually did. A commit's ModifyItemFromSCC call changes no fields and only adds the comment, yet plugins still see a modify event with an empty change list.

The event has to be chosen after Run completes. I'll store Run's return in a local and then pick the event. If ChangeCommentExists is true and WorkItemChanges is empty, I send a VaultTriggerEventAddWorkItemComment built from the item ID, the comment's MsgID and the subject and content of mItem.ChangeComment. Otherwise I send the modify event as before, cast to VaultTriggerEvent so both branches share a type. I'd rather not add a new service entry point or rely on the client flagging SCC calls, because the shape of the change already says what happened. A modification that changes fields and also has a comment stays a modify event, since that event already carries the comment id. I should check that WorkItemChanges is always assigned inside the delegate, including on failure paths, so the Length check can't hit null.

In the attachment-delete path, the event currently sets only Attachment. I'll also copy FileName and Description onto the event itself so plugins reading those fields get values; both can be null when the attachment info lookup returns nothing.

The end-to-end test should add an item, modify it the way a commit does, and assert that a plugin call names the add-comment event and the item.